The gun code has many yaw and pitch calculations, for robot arm guns, new bullets, bullet smoke and debris, that are cluttered with explicit double casts inside every Math.Sqrt and Math.Atan2 call. The casts add nothing because the float arguments already widen to double on their own, and they make these dense lines hard to read and compare. The trigonometry should be tidied so that each calculation reads plainly, while every computed rotation stays exactly as it is now and nothing in game behaviour changes.

Several places in the Gun class build orientation angles from a direction vector in the same way. They take the horizontal length as the square root of x squared plus z squared, set pitch from Atan2 of y against that length, and set yaw from Atan2 of x against z. This happens for the right and left robot gun rotations, using bot model positions 9 and 7 and then 13 and 11. It also happens for bullet rotations in three firing paths, for bullet smoke rotation when a bullet hits a bot part, and in the bullet handling that spawns debris. Every one of these calls wraps each argument in an explicit (double) cast, and the Sqrt argument gets a cast around the whole parenthesised sum.

Those casts are redundant. Math.Sqrt and Math.Atan2 take double parameters, and C# converts float to double implicitly, so passing diffY, hyp, bulX and the rest directly calls the same overloads with the same values. The sum inside Sqrt is a float expression either way. Casting it after evaluation produces the same double as letting the compiler widen it at the call. The result is still cast back to float as before, so the stored rotations keep their type and value.

I am only dropping the inner (double) casts and leaving the outer (float) casts in place. The outer casts are required because the target fields are floats and narrowing from double is not implicit. I considered replacing these calls with a float-returning math helper or folding the repeated pattern into a shared method, since the same three lines recur across the file. That would be a larger refactor and would touch call shape and possibly precision. The aim here is readability with zero behavioural risk, so I keep the structure and only remove noise. The sign conventions also stay as they are. Most sites negate the pitch, the bullet smoke site does not, and I keep each expression's sign exactly as it is.

For edge cases, a purely vertical or zero-length vector gives hyp equal to 0. Atan2 of 0 and 0 returns 0, and Atan2 of a nonzero y and 0 returns plus or minus pi over two. That holds with or without the casts, because the same doubles reach the same function. NaN or infinite components propagate identically for the same reason. Because only the casts go, no call site changes its argument order, and diffX and diffZ still feed yaw in that order.

Nothing outside these expressions needs to change. The variables diffX, diffY, diffZ, bulX, bulY, bulZ and hyp keep their declarations and types. The rotation arrays are consumed elsewhere exactly as before. I should still run a quick search of the file for any remaining Sqrt or Atan2 calls with the same cast style, so the cleanup is consistent. Sites outside these hunks would need a look rather than an assumption.

A test should pin down that the rotations do not move. For a set of sample direction vectors, including axis-aligned, diagonal, straight up, straight down and zero, computing pitch and yaw with the old casted form and the new form must give bit-identical floats. If possible, a short run that fires bullets and checks bulletRotationX, bulletRotationY and the robot gun rotation arrays against recorded values would confirm that the firing and hit paths are unaffected.